When importing from an old user file (tipoDb 3), choosing a calculation kind that it cannot hold (facciate, divisori, calpestio or assorbimento) shows "Nessun dato da importare". The grid still lists rows from the previous selection, though, so pressing Importa could bring in the wrong data. The grid should be empty.

When cboImporta changes, the handler selects on the chosen entry and then on tipoDb. For cases 3 through 6 with tipoDb equal to 3, it only shows the "Nessun dato da importare" message box. Nothing touches grdImp, so whatever an earlier selection loaded stays on screen. Afterwards btnImporta.Enabled is set to True regardless. The stale rows look importable under a heading that does not match them. Clearing the grid in each of those four tipoDb 3 branches keeps the fix local to the one path where nothing gets loaded. The Carica* loaders presumably refill the grid on their own, which needs a look. I'd rather not disable btnImporta, since importing an empty grid should simply report that it finished.

The test should loop over entries 3 to 6 on an old user file. For each one it should check that the messages include both "Nessun dato da importare" and "Importazione effettuata", and that grdImp.Rows.Count is 0.